The SPM update form in the Main.Forms namespace still uses old enum member names from the Mk5 communication library when it talks to the controller. These cover the read and write message headers, the commands that make the machine inoperative and operative, and the main-loop states it waits on. The library's enums now use different names, so the form has to be brought in line. The wanted result: the form reads and writes the SPM sub-indexes and cycles the controller through inoperative and back to operative using the library's current vocabulary.

The form builds a read message for subindexes 1 to 16 with SetDataHeader(ePsiFunc.UNKNOWN1, …, eACFunc.REQUEST_READ, 0, 16, 0). For each changed sensor it builds a write message using UNKNOWN1 and REQUEST_WRITE. After the writes it calls SendCommandAndWaitOnAsync twice. First it sends SET_INOPERABLE and waits for MACHINE_INOPERATIVE. Then it sends SET_OPERABLE and waits for WAIT_FOR_START_SIGNAL. These names no longer match the library's enums, so the form has to use the current ones.

The mapping I'm applying is UNKNOWN1 to ePsiFunc.Question, REQUEST_READ and REQUEST_WRITE to eACFunc.read and eACFunc.write, and SET_INOPERABLE and SET_OPERABLE to eMk5Cmd.MakeInOp and MakeOp. The expected main-loop states become eMk5MainLoop.Inoperative and Operative. Other forms in the change use the same pairing: MakeInOp with Inoperative, and checking Operative before sending commands. That gives me some confidence the second call should wait on Operative rather than on some start-signal state.

What the form does stays the same. The record count of 16 in the read header and 1 in each write header stays as it is. So do the 1-based subindex mapping, the packing of peak and carpet values, and the early returns when the state change fails. I'm keeping each expected state and the following comparison on the same member, so the check still means "the controller reached the state I asked for." The byte values behind the new names come from the library. I still need to check that Question, read and write produce the same header bytes the controller expects. Otherwise reads would silently return the wrong data.

The rest of the project uses these enums too, and every caller has to move to the new names at the same time. A test should check the header that continuousReadMessage and continuousWriteMessage build: the function codes, the 16 records for the read and 1 for each write. It should also check the command and expected state passed to SendCommandAndWaitOnAsync. Against a real or simulated controller, the round trip through inoperative and back to operative should return true.